The image styles for error and success in this view are built with a cast to the markup-extension interface just to call ProvideValue. The cast adds noise and hides what the code does. The styles should read plainly while producing the same image sources.

Right now both Setters on Image.SourceProperty cast a new ImageResourceExtension to IMarkupExtension before calling ProvideValue(null). That cast only earns its place if ProvideValue cannot be reached on the extension's own type. I want to call ProvideValue on the new ImageResourceExtension directly. That compiles only if the extension exposes a public ProvideValue with the same behaviour. So I still need to check ImageResourceExtension and make it public there if it isn't already. The null service provider stays as it is, and so do the resource names "AutoServicio.Images.error.png" and "AutoServicio.Images.success.png". The Setters should therefore hold the same Value as before.

This is cleanup, so there is no new behaviour to pin down. A quick check should show that the error and success styles still resolve their images when the BooleanToObjectConverter switches between them. Alongside this I am renaming misleading locals in a view model, with no change in logic.